The shop-statue detection helper calls its parameter `obj`, which says nothing about what is being checked. That makes the recursive check over toggles and their children harder to read. It should be renamed to describe its role, with no change in behavior, as part of a wider naming tidy-up.

IsNewtToggle takes a GameObject named `obj`. It returns false for a null or destroyed object and true if the object is a newt prefab. It also returns true if the object's InstantiatePrefabBehavior spawns a newt prefab. Otherwise it returns false when there are no children, and it recurses into each child. The generic name hides the fact that the argument is a toggle candidate, and this matters most in the recursion, where children are passed back in under the same name. I am renaming it to `toggleObject`, which matches the method name and the doc comment. The same cleanup elsewhere drops redundant aliases like `readable` and `existingLotus` and replaces a literal color with `ResonatorBlue`.

This is a pure rename. The null check, the checks on IsNewtPrefab and spawnPoint.prefab, the empty-children rejection and the recursive walk all stay the same. Every use of `obj` in the body has to change, and any leftover would fail to compile. Existing behavior tests for statue detection, if there are any, should still pass unchanged.